The screw design for the timber–concrete composite beam comes out too light. The screw count from shear flow divided by one screw's capacity is rounded down, so 1.08 gives one screw instead of two. The rows along the beam are placed from shear summed with the wrong sign on each half. A row can be given a fractional screw count. The tensile check compares a whole row's axial force with what one screw carries. The design should give whole screws that actually cover the shear, place rows from the left and right ends correctly, and check each screw's real share.

Right now nSchrauben is Math.Floor of V_Area over R_l_0, and only then capped by how many screws fit at spacing min_a0. Rounding down cannot be right for a capacity check: any remainder is shear that no screw carries. In my hand case the shear on one half is M_d · S/I, about 13.6 kN, and one ASSY VG 10x240 gives 12.59 kN. That is 1.08, so Floor yields 1 where 2 are needed. I switch to Math.Ceiling and keep the min_a0 cap after it.

The row placement loops build up sumVariable from the supports inward. The left loop adds krI times V_AreaNeg of each element, and the right loop adds krK times V_AreaPos. On a single span the support pushes up, so shear is positive on the left half and negative on the right. The left loop therefore sums the wrong side's values, and the comparison against V_AreaMax never follows the real shear. I swap them so the left loop uses V_AreaPos and the right loop uses V_AreaNeg. AuswertungenSchubkraftdeckungsLinie has to agree with this: xi_V_Area should sum V_AreaPosMax and xk_V_Area V_AreaNegMin. Otherwise the targets and the running sums disagree. In the same area, the form and the test should put dxWall on dX_Con_ri of the left support and dX_Con_le of the right one, so both ends start their first row past the wall.

In the right-hand loop, when a row sits too close to the shear maximum, abstandSchraubeiorK is compared with max_n90 and then stored as-is in kSchraubenListe and added to countT. That value is a ratio, so a row can hold 1.4 screws and countT drifts off integers. I round it up with Math.Ceiling before the comparison, the entry and the count. Rounding up keeps any row count that is positive at one or more. The left loop's matching branch still needs a look for the same issue.

TragfaehigkeitDerSchraubenNachweisen walks every connector member in HBViFaceSystem.erg_D and compares iN_x at its start with one screw's R_ax_td. Each member, though, stands for a whole row, and its force is shared by that row's screws. So I divide by the screw count of the row. I build that list from iSchraubenListe followed by the reversed kSchraubenListe, taking element 1 of each entry. The k list is filled from the right end inward, so reversing it gives x order. That only works if the truss model creates one member per row in exactly that order, and I still need to check this where the system is built. Any mismatch in count would index out of range or pair the wrong rows. Dividing the force is the same as scaling the capacity, and it keeps the per-screw comparison readable. The check still looks only at the start force against tension.

The Desktop folder, where the model and load combination files are written, may be missing on some machines, so initialisation should create it. That is a separate small fix that helps the test run.

The hand-value test should pin down the following. nSchrauben must be 2. The first left row must sit at 51.97 with one screw at 45°, then a second row at 77 with one screw, and exactly two left rows in total. There must be one right row at 448.03 with one screw at -45°. The "Reihen" output must read "x = 52.0 cm: 1; x = 77.0 cm: 1". The vibration values must still be filled, which shows that both checks pass.